New employees (candidate) requests can be created, but nobody can sign them yet. A signer cannot look up one signature with its request, record an approve, refuse or inverse decision, or hand the chain to the next step. There is also no inbox of candidate requests that wait on a given user or that the user has already signed, filtered by request creation date and newest first. Signing needs to work the same way it already does for loan requests, so that department approval reflects the outcome of the chain.

The signature repository for recruit requests currently has one query, which lists a request's signatures ordered by StepNumber. It has nothing for reading a single signature, storing a decision or building a per-user inbox. The loan signature repository is getting GetSignatureById and SaveSignature, and a new service will call the same operations on NewEmployeesRequestSignatureRepo. That service validates the comment and turn, maps the DTO with Turn set to 1, saves, commits, reloads the signature to reach NewEmployeesRequestCodeNavigation, and sends mail.

I'll follow the loan shape exactly. GetSignatureById includes the request navigation, because the service reads the request from it after the commit. SaveSignature loads the request with all of its signatures and finds the stored row by NewEmployeesRequestSignatureCode. It copies only the decision fields (Approved, Turn, the dates and time, SignatureComment) and leaves SecurityUserCode and StepNumber alone, so a mapped DTO cannot rewrite them. It then hands off to SignatureChain.MoveOn with selectors for StepNumber, SecurityUserCode and Turn, setters for Turn, Approved and SignatureCommentInverse, and a callback that writes request.DepartmentApproval. Doing this in place of hand-written chain logic keeps the loan and candidate requests behaving the same way. The return value is the next signer's code, which is 0 when no one is pending, and the signature id comes back through the out parameter. Nothing is committed here; the unit of work does that.

For the inbox, I filter by SecurityUserCode equal to SrchUserId and Turn of 0 or 1. I probably read these as "already signed" and "waiting", but that needs confirming against the Turn values that MoveOn sets. The date bounds run from the start of FromRequestDate up to, but not including, the day after ToRequestDate, so the whole end day is counted. The plain GetAll uses <= on the raw value instead. The query includes DepartmentApprovalNavigation for display. Tests should pin down that an approval advances the turn to the next step, that a refusal sets the request's DepartmentApproval, that the inbox includes the boundary days and excludes other users, and that SaveSignature fails on an unknown signature code.